Loading a chart image from a stream on Android sometimes yields a truncated or broken bitmap, and it fails outright for streams that cannot seek or report a length. The image bytes should be read completely from any stream, and the stream should always be closed, even when reading fails.

Right now, after the task returns a stream, the code sizes a byte array from strm.Length and makes a single strm.Read call for (int)strm.Length bytes, then calls Close. That has three problems. Length only works on seekable streams, and it has to fit in an int. Read may return fewer bytes than requested, and the code ignores the count, so the unread tail stays zero and BitmapFactory.DecodeByteArray decodes partial data. And if Read throws, the stream is never closed.

One option is a loop around Read until the buffer is full, but that still depends on Length. Copying into a MemoryStream with CopyTo and then calling ToArray drops the need for Length altogether and reads until the end of the stream. Putting both streams in using blocks closes them on every path. An empty stream gives an empty array, and DecodeByteArray then probably returns null, which callers can already get. A test should use a non-seekable stream that hands back data in small chunks and check that the decoded bitmap is complete and that the stream ends up disposed.